The FensaTixController is split across many files, but the pieces do not build together. Some declare a plain class and others a partial one, and each repeats the same service fields and caching attribute. It should compile as one controller.

Every file that contributes to FensaTixController opens the class with its own header and its own private fields. This file is already marked partial, but it still repeats [OutputCache(NoStore = true, Duration = 1)] and declares readonly fields for ffCompositeService, ffCameraService, companyService and other services. The sibling files do the same, and most of them still say plain "class". The compiler rejects a mix of partial and non-partial declarations. It also rejects the same field declared in more than one part, and it probably rejects the same non-repeatable attribute applied in more than one part. Renaming fields per file would not fix this, because all the actions share one set of injected services.

So every part becomes partial, keeps [Authorize], and drops its field list and the class-level OutputCache. The full set of fields, and any cache settings, then needs to live in exactly one part, probably the one with the constructor. I still need to check that it covers every service the actions use, including userService, siteTagService, ffBranchService and ffCameraHourlyValueService. The build itself is the main test. I also want to check that JSON actions such as FFCameraResetProcess still send no-store caching headers.